The proxy business objects all follow the same retry pattern around their service calls, but the local counter behind that pattern goes by a different name in each class: `cycles` in one place, `count` in others, `num` in another. The variable is passed by ref to ReliableChannelHelper.ForceCheckAlive and HandleCommunicationError and compared against SessionInstance.MaxNumberOfRetryAttempts. The names hide that purpose, and the copies are hard to compare side by side. I want the counter to have one descriptive name across these classes. Behaviour must stay exactly as it is.

In this method, a local int starts at zero and a `while` loop runs under `lock (LockObject)` for as long as that int is below SessionInstance.MaxNumberOfRetryAttempts. Two things can happen on each pass. If the service is not alive and the session is not initializing, the method calls ForceCheckAlive and continues. Otherwise it calls the service, and a CommunicationException or SocketException goes to HandleCommunicationError. Both helpers take the counter by ref, and the comments say they are the only places that advance it. The method returns 0 if every attempt fails or the limit is 0 or less. The problem is only the name. `cycles` suggests loop iterations, when the value is really retry attempts checked against a retry limit. Other proxy classes call the same thing `count` or `num`.

I am renaming it to `retryCount` because it matches MaxNumberOfRetryAttempts, the value it is compared with. I considered pulling the loop into a shared helper, since the code repeats the same structure many times. I am not doing that here. The copies differ in small ways: some use `continue`, some use if/else, one casts to `long`, and some have an extra catch for other exceptions. Merging them would be a behavioural refactor, not a naming cleanup. So the `ref` arguments, the loop condition and the comments that mention the counter all change in step, and nothing else changes.

Because `ref` needs an exact variable, any spot I miss will fail to compile instead of failing quietly. I still need to check that no `retryCount` already exists in these scopes and that the renamed comments still read correctly. A test should confirm that all attempts failing still gives 0, that a limit of zero skips the loop, and that one success returns the service result. I also need to check the other proxy classes with the same loop so they get the same name.